After a post is added successfully in the forum admin, the forum list tab in the parent frame does not refresh. Only the main forum tab refreshes, so the list stays stale until it is reloaded by hand. Both tabs should refresh after a successful add.

On a successful update, the handler calls SqlDataSource1.Update, cancels the event, and writes a script. That script alerts, asks parent.tabpanel to refresh "tab_WebForum" and "tabWebForumList", and then sends the page back to Post.aspx with the encoded kind. The second id breaks the naming pattern of the first, which uses an underscore after "tab". The list tab is probably registered as "tab_WebForumList", so the refresh call with "tabWebForumList" matches no tab and the list goes stale. I still need to confirm the registered id where the tabpanel is set up.

The fix is to correct the id string to "tab_WebForumList". The alert, the redirect and the encoding of sKind stay as they are. Renaming the tab where it is registered would also work, but other pages may refer to it, so I'll leave it alone. I'll also check other Response.Write scripts in this project for the same misspelled id. A test should add a post and confirm that both parent tabs reload.